When a project file contains a file or scene element written with a separate closing tag instead of self-closing, the reader nests every following element under it. Siblings and later top-level entries end up in the wrong place in the tree. They should load beside it, as they do for self-closing elements.

Today the reader adds a file or scene node to the current parent, or to prj.Root when there is none. When the element is not empty, it probably becomes the parent for its children. On an EndElement, though, only "group", "object" and "resources" step back up through parentNode.Parent, and the comment says so outright. A closing file or scene tag therefore leaves that node as the parent. In the test case, b.txt becomes a child of a.txt. After the group closes, the reader climbs only one level, so c.txt also lands in the wrong place.

I am adding "file" and "scene" to the end-element check. Popping depends on Parent being correct. I don't trust that Nodes.Add sets it for these nodes, so I set sceneNode.Parent explicitly in both branches, using prj.Root for top-level nodes. Otherwise closing a top-level file could step to null. The test should pin down two things: the root holds exactly Docs and c.txt in that order, and Docs holds a.txt and b.txt.